Several parameter and field names in the monitoring code are misspelled or do not say what they hold: the energy-type thresholds, the regulation-scheme target list and the CORS policy name. They mislead readers and make the code harder to maintain. The names should read clearly, with no change to behaviour.

In the controller action that feeds GetDeviceEnergyType, the comma-separated energyType string is parsed into a float array called En_Total. Each element goes through a temporary called EnerryVal, and the action throws if any part is not a decimal number. The service then sorts the array, pads it with null at both ends, and counts records in each [min, max) band. So these values are interval bounds, not a total, and En_Total misleads. I am renaming the array to bounds and the temporary to value. The same parameter name appears in IWaterElecUsedService and in WaterElecUsedService, so both need the rename too for consistency.

I am doing the same cleanup elsewhere. arArray becomes targets in the regulation-scheme controller, in ISourceWaterService and in SourceWaterService, and the Startup field Cosr becomes Cors. The renamed names are not part of the HTTP binding here, and the query parameter energyType keeps its name, so callers are unaffected. The parsing, the error text and the band counting are unchanged. The project compiling is the main check. An optional test can confirm that the same input still yields the same sections and that non-numeric input still throws.